The permission checks that look up the current user's session row build SQL text with the session ID dropped in bare. Session IDs are probably non-numeric strings such as GUIDs, so the resulting statement is malformed or compares the wrong thing. The lookup then fails or errors, and users with valid edit or delete rights fall through the check. Session ID values should appear as proper string literals in these queries. A missing session should still produce SQL NULL.

Here, the query against Sys3_UserData concatenates `GetSessionValue(Sessions.SessionID, "null")` straight after `SessionID=`. When a real session exists, that places an unquoted string token into the WHERE clause. SQL Server then reads it as an identifier or a bad literal instead of a value to compare. The same pattern repeats across many models: UserAccess_ShadowUser, UserData, Users, Employee, Sys_User and the eSl join, all inside edit or delete authorization paths. So I want one shared helper in `ErpWeb.Services.MyCode.Utils`, `SingleQuotesExceptNull`, that each call site wraps around the session value. Quoting inline at each site would scatter the rule, and it would break the "null" fallback.

The key edge case is that fallback. When there is no session, `GetSessionValue` returns the text "null", and that must stay a bare NULL keyword, not the string 'null'. Whether the helper should also double embedded single quotes still needs a look; it probably should, so odd session values cannot produce broken SQL. `UserEntryID` and the `CreatedBy` values are left unquoted, since they are probably numeric. Tests should pin down three things. A GUID-like session ID yields a quoted literal in the generated text. The "null" default yields unquoted NULL. The surrounding clauses for `IsActive`, `IsDeleted`, `EnableEdit` and `EnableDelete` keep their values.